The many-to-many prefetch path properties in our entity classes name the local that holds the aliased first-hop relation differently from file to file. Here it is relation0, elsewhere relationToUse0, relation1 or precastRelation580/585. These names say nothing about the variable's role. The numbered ones also suggest the paths are tied to each other when they are not. Readers who are checking that the alias on that relation matches the joins in the relation collection have to decode each variant. I want one descriptive name used consistently across all these getters, with no change in behaviour.

In this file, two prefetch path getters build a many-to-many path from LineEntity through ObjectGroup. One ends at GraphicConfig and the other at Text. Each takes LineEntity.Relations.ObjectGroupEntityUsingLineId into a local called relation0 and calls SetAliases(string.Empty, "ObjectGroup_") on it. Each then adds two joins to a RelationCollection: the first between "LineEntity__" and "ObjectGroup_", the second from "ObjectGroup_" to an empty alias. The getter returns a PrefetchPathElement2 that gets relation0 as its relation argument and RelationType.ManyToMany. The name relation0 hides that this is the hop into the intermediate ObjectGroup entity, the one whose end alias has to agree with the collection.

The root of the problem is naming only. The same pattern appears in the DanToc, LoaiMucDichSuDung and DaMucDichSuDung classes, and each uses its own label: relationToUse0, precastRelation580, precastRelation585 and relation1. The comments above several of these blocks stress that aliases must match between the SetAliases call and the relations.Add calls. Because the local has a different meaningless name in each class, checking that becomes harder than it needs to be. I'll rename the local to intermediateRelation everywhere, since it always holds the relation from the owning entity to the link entity. I considered names tied to the entity, such as objectGroupRelation. I'm rejecting that because the point is a single convention that reads the same in every class, and the entity is already visible in the relation's own name on the same line.

It is a local rename, so every reference in a getter has to change together: the declaration, the SetAliases call and the argument to PrefetchPathElement2. The comment in the GraphicConfig getter that says the second hop's empty far end matches "the empty start alias given to relation0" must name intermediateRelation too, or it points at nothing. Each getter is its own scope, so using the same name in sibling getters causes no clash. The LoaiMucDichSuDung class has two such getters, precastRelation580 and precastRelation585, that will both become intermediateRelation, and that is fine for the same reason.

Nothing else changes. The relation expressions stay the same. So do the alias strings "ObjectGroup_" and "LineEntity__", the entity type ids and the property names "GraphicConfigCollectionViaObjectGroup" and "TextCollectionViaObjectGroup". The other classes need the same rename, and some may not be open yet. I should search the DAL for any remaining relation0-style or precastRelation locals and for comments that still mention the old names.

A test here should confirm that behaviour is unchanged. For each renamed getter, the returned element should still carry the relation with start alias empty and end alias "ObjectGroup_". Its relations collection should still hold two entries with the same aliases, and its property name should be unchanged. A prefetch of GraphicConfig and Text through a Line should return the same rows as it does today. Otherwise, a clean compile is the main check that no reference was missed.